The `#if false` notes above disabled duplicate methods point readers to partial files by number, such as BridgemateCloudServerCommunicator.6.cs, .7.cs, .8.cs and .9.cs. The partial files are now named after their purpose. The notes should name the files where the live versions of these methods actually are, so a maintainer can find the active implementation without guessing.

This file holds several blocks wrapped in `#if false` for GetBatteryLevelAsync, GetRegionChannelAsync and InitializeBoardResultsAsync. Each has a comment saying it repeats the method in a numbered partial file. The partial classes are now probably split by topic. The numbered comments point to names that no longer say anything, and may not exist. I map each number to its descriptive name. In this file, ".6.cs" becomes ".Device.cs", since battery level, region/channel and board result initialization are all device-facing concerns. In the sibling files, ".7.cs" becomes ".ServerControl.cs", ".8.cs" becomes ".ResultUpdates.cs" and ".9.cs" becomes ".RankingsAndPairs.cs". I keep the parenthetical remarks, such as "(which uploads the results)", because they explain how the copies differ.

I am only editing comments, so I do not delete or re-enable the dead blocks. That is a separate decision that needs its own review. Before this counts as done, I should check that each renamed partial really defines the method its note names. The compiler cannot check comment text, and the blocks stay disabled. I should also search the whole project for any leftover numbered references. A successful build is not a real test here, and it should not change anything.